Several test classes each define their own small lookup helpers. Examples are finding the tagged player, finding a live object by name, reading a label's text, listing live components and spotting hazard tiles. The valley tests repeat this too. These copies drift apart, and some look things up in different ways. The wanted outcome is that every test suite uses one common set of lookups from the shared test kit, so that they behave the same everywhere and the per-class boilerplate is gone.

At present ValleyTests finds the player with GameObject.FindGameObjectWithTag("Player") in two places: once in the constructor and again after it reloads "valley" partway through the log test. It also keeps a private Obj helper that scans EngineHost.LiveObjects for the first object with a matching name and returns its transform. That helper needs System.Linq. GameSceneTests, GameHazardsTests and LottoTests carry near-identical Player, Obj, Live, Text and Hazard helpers. I want TestKit to own all of these lookups. That means TestKit.Player returning a Transform, TestKit.Obj returning a GameObject, plus TestKit.Label, TestKit.Live, TestKit.Hazard and a PlayGame entry point. Every suite then calls the same code.

In this file the change is small. Both player lookups become TestKit.Player.GetComponent<PlayerManager>(). The stone, its look and the log are fetched with TestKit.Obj(...).transform. The local Obj helper and the System.Linq import go away. I keep the existing Near helper and the direct Assert.Contains on EngineHost.LiveObjects, since they are not duplicated lookups. TestKit.Obj should probably keep the same first-by-name behaviour over LiveObjects, so that the stone and log resolve exactly as before. The reload in the log test must still look the player up again rather than reuse the stale instance. The existing valley tests pin the behaviour: the floating stone carries and bounces the player, and the log scenario runs after the reload. They should pass unchanged.